When a menu button with a non-uniform scale is pressed, the press animation flattens it. When the animation ends, every axis takes the button's x scale. A button scaled (1, 2, 1) comes back as (1, 1, 1). Buttons should spring back to exactly the scale they had before the press, keeping their proportions.

Start records only start_x and then shrinks all three axes to 0.85 of their values. Update grows the x scale by Time.deltaTime*speed each frame. It then builds the new Vector3 from that x value for all three axes, and on finishing it snaps to (start_x, start_x, start_x). So the y and z proportions are thrown away on the first frame and never come back. I will also store the full starting scale in Start. Each frame I will scale that vector by the ratio of the grown x value to start_x, so every axis moves together in its original proportion. The clamp will restore the stored vector instead of a uniform one.

I keep x as the driver and keep the start_x comparison, so the timing (about 0.075 s from 0.85 back to 1 at speed 2) and the end condition stay the same. Dividing by start_x assumes it is non-zero. That is probably fine for visible buttons, but a zero-scaled button would break it. The menu test should set b_shop to (1, 2, 1), tap it, and check that x returns to 1 and y to 2 after the animation.